The helper that produces random 128-bit hex ids in BrariZo.Utils is spelled `GenereateHexId`, with an extra "e". The typo turns up at every call site: in the pairing service when a pairing session starts, and several times in the backend tests. It makes the code harder to search and looks careless in a public static API. The method should be spelled correctly as `GenerateHexId`, and every caller should use the corrected name. The behavior must not change: it still returns 32 lowercase hex characters built from 16 random bytes.

`HexId.GenereateHexId` is a one-line static method. It takes 16 bytes from `RandomNumberGenerator.GetBytes`, turns them into hex with `Convert.ToHexString`, and lowercases the result. Its doc comment describes it correctly as a random 128-bit id of 32 lowercase hex characters. The only problem is the misspelled name. That name is copied into `PairingService.InitPairing`, where it produces the login id, and into the backend tests, where it feeds `PostPairingReply`, `WebService.GetPairingResponse`, and the `PairingSession` constructor.

I am renaming the method directly. I am not adding a correctly spelled alias that forwards to the old one. An `[Obsolete]` shim would only make sense if outside code calls this helper, and it lives in a small Utils class that is probably used only inside this solution. Keeping both names would leave the typo behind for good. The body stays exactly as it is, so the generated values do not change in length, alphabet, or randomness source.

Every caller has to move at the same time, or the build breaks. I know of `InitPairing` in `PairingService`. In the backend test class, the callers are `InitializeUser_FetchesAndStoresTheTokensUserId`, `UserDevices_AddUpdateAndLimit`, `GetPairingResponse_GivesNullWhenTheWaitEndsUnanswered`, the pairing-session test that builds ECDH/ECDSA keys, and `Session_SavedThenLoadedInANewInstance_AndCheckIfPairedUntilLogout`. Before finishing, I will search the whole repository for "Genereate" to catch any remaining references, such as other test projects, docs, or reflection by string name. If the method were called through reflection, the compiler would not catch the old name.

No new test is needed because the behavior does not change. The existing backend tests already call the renamed method and check the pairing and user flows end to end, so a clean build plus a passing run of those tests confirms the rename. If I want the contract written down, a small test could check that the result is 32 characters long, is all lowercase hex, and differs between two calls. I don't think it is necessary for this change.